In the composition diagram's link-creation code, the branch that connects to a free-text notice binds the target to a pattern variable named `swtext`. That name reads like a software-component text element, not a free-text notice, which misleads anyone maintaining the connector logic. The variable should carry a name that plainly says what it holds. Behaviour must stay exactly the same.

In the "IAssemblySwConnector To FreeText" region, `todata` is pattern-matched against `FreeTextNoticeViewModel` and bound to `swtext`. Inside a transaction, the variable is passed to one of three `FreeTextNoticeConnectorViewModel` constructors. If `swcompViewModel` is non-null and `FindPortPrototypeViewModel(fromparam)` returns null, the connector goes to the component. If the port is found, it goes to the component and port. If instead `delegationViewModel` is non-null, it goes to the delegation port. The resulting `con` is then passed to `AddLink` and returned. The "sw" prefix elsewhere in this method refers to software components, such as `swcompViewModel`, so `swtext` suggests the wrong type. That is the whole problem.

I rename the binding to `freeTextNotice`, which matches the type name, and update all three constructor calls. I considered a shorter name like `text` or `notice`. I chose the type-derived name because it fits the surrounding naming style and cannot be mistaken for anything else. The new name must not clash with any other local in the enclosing method scope, and that still needs a check, because C# pattern variables leak into the enclosing scope. No tests need to change, since this is a pure rename with no change in behaviour. Existing connector-creation tests, if there are any, should still pass unchanged.